The handle-related helpers in Module1 take pointer parameters typed with opaque two-letter struct names: bq, br, cf, cg, ch, ci and eh. A reader cannot tell which pointer belongs to which kind of handle. For example, a frame-filter handle and a mutex handle have the same shape, and nothing in the signatures keeps them apart. I want these handle types to have descriptive names that say what each one wraps, such as a frame filter, mutex, device-lost callback or error message. Behaviour must not change. The goal is code that is easier to read, review and call correctly.

Each helper in this group does the same thing. It reads a 64-bit value through the handle pointer and turns it into a GCHandle. Then it frees the handle, pulls out the managed target (a FrameFilterImpl, a Mutex, one of the three delegates, or an error string), or allocates a fresh GCHandle and writes it back. AllocateHandle and AllocateErrorHandle call GCHandle.Alloc(null) and store ptr.ToInt64() into *(long*)handle. The language-support routines cast CrtImplementationDetails.LanguageSupport* to eh* so they can set, read, allocate and free the error-message handle.

The problem is purely about names. The handle types carry labels like bq and cf, which say nothing. The only clue is the method name. With seven such types, pairs like GetFrameFilterFromHandle(bq*) and GetMutexFromHandle(br*) are easy to mix up at a call site, and the casts from LanguageSupport* hide what is being targeted. Every body treats the handle as a raw long slot, so the type name is the only documentation there is.

I'll rename each opaque type after what its GCHandle refers to. bq becomes FrameFilterHandle, br becomes MutexHandle, and cf, cg and ch become DeviceLostHandle, ImageAvailableHandle and OverlayUpdateHandle. ci becomes ObjectHandle, because AllocateHandle and ReleaseAllocatedHandle are generic. eh becomes ErrorMessageHandle. I considered a cheaper option: collapse everything to long* or IntPtr*, since the bodies already reinterpret through long*. I'm not doing that. It would drop the little type distinction that exists now and would make cross-wiring handles easier, which is the opposite of the goal. Keeping one distinct struct per handle kind, just well named, keeps that distinction and costs nothing at runtime.

I'm leaving the method bodies alone, including the *(long*)handle reads and writes and the GCHandle conversions. Two constraints follow from that. First, each renamed struct must keep the exact size and layout it has today. Second, code on the native side probably passes these pointers by address, so nothing about the slot can move. The casts from LanguageSupport* to the error handle rely on the handle sitting at the start of LanguageSupport. The new name must describe the same type, not a new wrapper that could shift the offset. The string literals passed to SetErrorMessage stay exactly as they are.

Outside this file, the struct definitions themselves need renaming. Every other caller that declares or casts to bq, br, cf, cg, ch, ci or eh needs a look, most likely the frame-filter, mutex and callback registration code and the LanguageSupport plumbing. Since this is a partial class, other parts of Module1 may also refer to the old names. The compiler should catch any reference I miss. I also need to check that none of the new names clash with existing types in the same namespace, ObjectHandle in particular.

As a rename, this should not change behaviour, so the tests are about confirming that. Round-tripping a FrameFilterImpl and a Mutex through their handles should still return the same instance from both the plain and the Checked getters. Allocating and then freeing an ObjectHandle and an ErrorMessageHandle should work as before. After SetErrorMessage, GetErrorMessage should return the same string through a LanguageSupport pointer. A size check on each renamed struct, expected to stay at 8 bytes, would guard the layout assumption.